Chalk strokes look mechanical: every stamped point uses the same chalk pattern, so the texture repeats identically instead of varying like real chalk. Drawing with chalk also leaks GDI objects (brushes, regions, paths, graphics, image attributes) on every pattern build and every point, which can exhaust GDI handles during long sessions. Chalk should vary naturally and draw without leaking resources.

In DrawPoint I create a fresh Random seeded with 0 on every call and take Next(9) from it. A fixed seed means the first value is always the same, so j never changes and every point stamps the same bitmap from chalkPattern. The fix is a single Random field on the instance, seeded once, and drawing the index from it on each call, so successive points pick different patterns. I also bound the index by MAX_PATTERN rather than a literal 9, so it stays tied to how many patterns are generated. I still need to check that MAX_PATTERN matches the keys put into chalkPattern, or the dictionary lookup will throw. A shared static Random would also work, but one per instance is enough and avoids thread concerns.

Separately, the ImageAttributes in DrawPoint is never disposed, and in the pattern-building block the SolidBrush, tempRegion, chalkGP, chalkRegion, clearBrush and the Graphics are left undisposed. I dispose all of them once drawing into each bitmap is done. A test should check that over many calls the chosen pattern index varies and stays within the range of chalkPattern's keys.